When a supplier order's send is recorded with the "other" method, the free-text detail of what that method was (the Autre text on the send info) is never saved with the send record, so it is lost. It should be stored alongside the method, date and remark, the same way for supplier quotes. "Autre" should also be the last choice, after SITA.

Right now the insert into INFOSENVOICMDFOUR writes IDENVOI, IDCMDFOUR, IDOPERATEUR, METHODE, DATEENVOI, REMARQUE and NUMVERSION. InfosEnvoi.Autre never reaches the database. I'll add an AUTRE column to the statement and pass the value through EchapperTexte, as Remarque already is, so quotes in user text don't break the SQL string. When the method isn't Autre, the field is probably empty and an empty string is stored, which is acceptable. The AUTRE column has to exist in both INFOSENVOICMDFOUR and INFOSENVOIDEVISFOUR. The quote-side insert gets the same column using its own EchappeSQL. The code that reads the last send back probably also needs to load AUTRE; I still need to check that.

I'm moving Autre after SITA in MethodEnvoi so "other" is the final option, probably to match the order in the selection list. This changes the integer values: SITA becomes 2 and Autre becomes 3. strMethode goes into METHODE as a string, so those rows are probably unaffected. Still, I need to check anywhere that casts the enum to or from an integer or a combo index. A test should insert an Autre send whose text contains a double quote, read it back intact, and confirm that SITA and Autre round-trip correctly.